Planting on a farm plot costs nothing today, and the harvest only lands in a temp register, so nothing reaches the player's inventory. Planting a crop should use up one seed of that kind from the planter's tokens, and with no seed nothing gets planted. A ripe harvest should give the planter crop tokens of the planted kind, at the plot's star grade. Without this, farming is detached from the token economy: seeds have no use and harvests have no lasting value.

Today plant step 0 of the Farm Step primitive checks only that there is a plot and that PellenorFarm.MayPlant allows the caller. Then it stamps the planter and sets CropAttr and HoursLeft. Harvest step 2 writes PellenorFarm.Harvest's yield into temp 0 and nothing else. The existing test reflects this: it plants with no inventory setup and asserts that TempRegisters[0] equals 3 after the harvest. The crop kind byte is never checked against anything, so a value past the seed table would plant a crop with no matching token.

I want planting to check that o[1] falls from 1 up to VMNetPellenorStandCmd.Seeds.Length. That maps kinds 1 to 4 onto the Seeds and Crops tables in order. Planting then takes one seed through PellenorFarm.Take. The docs say the lot's global link answers token requests before they return, so I can read the callback's result at once rather than send the caller's thread to sleep. On success, when the caller is the local avatar, I mirror the remaining count with SetLocal so the local inventory stays accurate. With no seed, or when the planter may plant no more, the step returns false and the plot stays empty. Harvest keeps writing the yield to temp 0 for any tree code that still reads it. It also grants the planter crop tokens at the plot's star grade.

The test should pin down three things. First, with no carrot seed, planting leaves CropAttr at 0. Second, after a token request grants one Seeds[0], planting records me as the planter and drops that seed's attribute sum to 0. Third, after the harvest, the Crops[0] token sum equals the lot file's existing carrots plus the 3 harvested, 8 + 3. The test sets no star grade, so 6 plain and 2 one-star carrots are probably the lot's starting stock. It also needs the NetPlay commands namespace to reach Seeds and Crops.